On the large map, players have no quick way to drop a categorised pin where they want one, or to tick a pin off once it is done. A double-click on the map should open a small card where the player can type a name, pick a kind (for example Ore), and add the pin. The pin should then show that kind's icon, and a single click on it should mark it as checked.

The test file already drives the UI end to end: it enters the world, taps keys, and clicks through Host and EventSystem helpers, and the crafting test above ends with Run.Quit. I want a matching end-to-end test for the map flow. It opens the map with M and double-clicks an offset from the centre of m_mapImageLarge. It then expects a card named "elrivia-addpin" under m_largeRoot to be active, types "Copper", picks the "Type 5" button (meant as Ore), and presses "Add pin". After that the card should be hidden, and exactly one pin named "Copper" should exist. PinKinds.Of(pin) should be 1 and its icon sprite should equal PinKinds.Icon(1). This pins down that the Type 5 button maps to kind index 1, so the button-to-kind mapping has to be deliberate and not positional by accident. The test needs the UnityEngine.EventSystems import.

The crossing-off step uses a single click on the pin's m_uiElement, and it waits half a second first. The wait is probably there so the click is not read as the tail of a double-click, which would open another card. That is the edge case I have to get right: the double-click and single-click paths share the same input, so they must be told apart by timing. The production side still needs a look: the card, the kind storage and icons, and the click handling on pins. I reuse Jobs23Tests.MapPins() to find the pin and do not duplicate it.